The instrument-information class is very hard to maintain because the helpers it calls have names that say nothing about what they do. The constructor sets its defaults through helpers like StaticHolder113 and ValueProxy01. The Symbol property derives its base name through BufferSlot and ZetaToken. GetDouble takes a PageState code whose cases go to GraphEdge, AudioMixer and similar. Please give these names that describe the field or operation each one handles, including the code type GetDouble takes, so readers can see which setting each line touches. Behaviour must stay exactly the same.

The class does three things through opaque helpers. The constructor pushes default values read from BinaryResource into the instance. The first default is an integer turned into a bool by comparing it with zero. After that come doubles and integers at fixed offsets from 15840 to 15940, and last an empty string. The Symbol getter keeps the cached base name when the empty check matches the resource integer at 15812, or when the length of the instance's symbol falls below the integer at 15816. Otherwise it tests two table strings in order and either cuts the symbol using the bounds at 15828 and 15832 or falls back to a fixed table string. GetDouble switches over twenty-one codes, calls one helper per code, and throws for anything else.

None of that can be read from the names today. BufferSlot is plainly the symbol getter, because its result is length-checked and then cut. InstanceHolder97 is a null-or-empty test, SharedInstance18 returns a string length, ZetaToken extracts a substring, and PathMapper builds the exception. The constructor setters line up with the usual symbol-info fields in order: spread, digits, point, min lot, max lot, lot step, stop level, lot size, tick value, tick size, profit calc mode, swap fields, and the symbol the instrument maps to. The GetDouble helpers are the matching getters. The code enum is named for page states even though its cases select instrument settings, so its type name misleads too.

I am renaming, not restructuring. I could fold the setter calls into plain property assignments or replace the switch with a lookup table. That would change how the code runs and make the review harder. The goal is readability with identical behaviour, so every call keeps its argument, its resource offset and its position. I keep the enum members as they are (Idle, Loading and so on) and rename only the type. Renaming the members would reach every caller that passes a code, and it is a separate decision. SingletonHolder063, the string comparison in the cut test, I leave as it is for now because I am less sure of its exact semantics.

The order of evaluation matters in a few places, and renaming must not disturb it. In the Symbol getter the first table string is tested before the second. The second result is compared with the resource integer at 15820, while a match on the first uses the flag at 15824. The cut bounds must still fit the symbol's length. In GetDouble the default branch must still throw the exception built from table message 25125 and never return a value.

Because the same helpers are used elsewhere, the renames have to be consistent project-wide. The form that fills its fields from a SymbolInfo calls the same digits and freeze-level getters. The model file class and the binary read/write helpers use related setters and writers. I will rename those together and then check that the project still builds, so that no old name survives beside a new one. Any code that passes the code enum to GetDouble needs its type reference updated.

A test should lock in behaviour rather than names. It should construct an instance and check each default against the resource value at its offset, including that a nonzero integer gives true for the first flag. It should call GetDouble for every code and compare the result with the value the field holds. It should check that a value outside the enum throws. For Symbol, it should cover the keep-cached path, the short-symbol path, both table-string matches and the fallback.